In the host manager, refreshing one of the list views (hosts, drivers or queues) while two or more rows are selected breaks under Mono. The view may fail to show what changed on the spooler, such as a new host, driver or queue, and the user's selection is lost. Typing into the quick search and then clearing it has the same problem. After a refresh or a search, the view should show the current data and keep exactly the rows the user had selected. Users often select several items and then refresh, so this needs to work reliably.

Each of the three list controls builds its list of selected ids by walking `dgvListView.SelectedRows`. For every row it reads the cell values and calls `ToString()`: `HOST_NAME` alone for hosts, and `DRIVER_NAME` or `QUEUE_NAME` joined to `HOST_NAME` with a comma for the other two. Nothing checks for null. That is fine while the table is stable. The trouble comes during a refresh or a quick-search filter. Under Mono, rows appear to be deselected one at a time while the table is cleared or filtered. If selection-changed handling asks for the selected ids during that window, it can reach a row whose cell values are already gone. The `ToString()` call then throws a NullReferenceException. That probably aborts the rest of the refresh, so the new item never shows up and the saved selection is not restored.

The least invasive fix is to skip such rows while building the id list. A row with no values cannot name an item, so it should not count as selected. I would rather not restructure how the grid is cleared or suppress selection events during repopulation. That would touch the shared refresh path and the search path, and it would depend on exactly how Mono orders its events, which I can't fully control. The guard needs to check every cell that goes into the id. The driver and queue views need both their name column and `HOST_NAME` checked, because either value could be null. Returning a shorter list in the middle of a clear is acceptable, since the refresh restores the selection from ids it captured earlier. I still need to confirm that ordering in the refresh and restore code, and make sure the transient list never overwrites the saved one.

The same change has to go into all three controls: host, driver and queue. Each one builds ids in its own copy of the loop, and fixing only one would leave the others crashing. I will add the same short comment to each so the reason for the skip is clear.

The test should go through each view in turn. It should show the view, run the matching update handler (`HandleUpdateHost`, `HandleUpdateDriver` or `HandleUpdateQueue`), and select two rows with `SetSelectedItems`. Then it should change the spooler's answer: a new host SELC-PC for the host view, or a new driver P3 and queue Store on SELA-PC for the other two. After running the handler again, the test records `SelectedItemIds`. Next it types "SEL" into the toolbar's quick-search box and clears it. The assertions are that `GetAllItemIds` contains the new id, and that the selection equals the two original ids both right after the refresh and after the search round trip. Ids are compared in sorted order, because the order of the selection is not what matters here.

One edge case: a row that is really present but has a null host name would now be silently left out of the selection instead of crashing. I think that is an acceptable trade, because such a row has no usable id either way.